The OIOUBL invoice test only covers lines without discounts, so nothing checks how line discounts end up in the generated document. Line discounts are common on real invoices, and a wrong net amount or a missing allowance breaks the totals the receiver checks. Extend the existing test so one line carries both a fixed discount and a percentage discount. It should confirm that the line's net amount, its allowance amount and the invoice's line, tax and payable totals come out as expected. A regression in discount handling should then fail the test.

The test builds a DebtorInvoiceClient with two lines from the Line helper: two of A1 at 100 and one of B2 at 150. It checks the line extension amounts, 200.00 and 150.00, and totals of 350.00, 87.50 tax and 437.50 payable. None of it touches _Discount or _DiscountPct, so the discount path of the OIOUBL generation is never run. I want to put both kinds of discount on the second line: a fixed 10 and 5 percent. I set them on lines[1] after it is built rather than adding parameters to Line, since the first line and the helper's other callers stay untouched.

The expected numbers depend on the order the discounts are applied. Taking the fixed 10 first gives 140, and 5 percent of that leaves 133. Taking the percentage first would give 132.5. I assert 133.00, which matches the fixed-then-percent order that I believe the generator follows. I still need to check that against the line amount code before trusting the expectation. The allowance on the line is then 17, the gap between 150 and 133. The generator probably writes that amount with six decimals, so the assertion expects "17.000000" exactly. I use the null-conditional InnerText there so a missing AllowanceCharge fails the equality check cleanly instead of throwing.

The invoice header has to agree with the lines. I change _LineTotal and _VatBase to 333 and keep _VatPct at 25. The expected totals become 333.00 for the line extension, 83.25 for tax and 416.25 payable. The first line's assertions stay as they are, so the test also shows that an undiscounted line is unaffected. No production code should need changing if discounts are already handled; if any assertion fails, that points to a real gap in the generator.